The card enumerations (game types, skill types, races, card modifications and value filters) now use a new, consolidated set of names, and other skill controller parts and the battlefield card already use them. The partial skill controller holding skills 95–101 still refers to the old members, so the project does not build. Point every reference in these skills at its current equivalent, so the skills grant the right skill, target the right race, apply the right modifiers and replay in the right game type, with the cast logic otherwise unchanged.

Right now skills 95 to 101 in this part of all_SkillController use enum members that no longer match the renamed Card and GameType sets. The ready-up skill sets and records Attackguardian as a temporary skill. Skill 96 grants Feather_Follower. Skills 98, 99 and 100 filter on Card.RaceType.AlphaCorp and build CardMods with CurrentCost, CurrentAttack and CurrentHealth. They read values back through FilterTypes.CardCost, CardAttack and CardHealth. Every SkillNTwo replay method returns early unless currentGameType is GameType.Match. Since the neighbouring parts already use the new names, this file is what stops the build.

The cause is a rename, not a behaviour change, so the fix is a one-to-one mapping. I take the mapping from what the sibling files already did, so this partial class stays consistent with them. Skills 33 and 34 now gate their replay on GameType.SinglePlayer, and cost mods there use CardModification.Cost with reads through FilterTypes.COST. The battlefield card reads its meter through GAUGEMETER and handles AttackUp, Hp and Cost. On that basis Match becomes SinglePlayer, AlphaCorp becomes Soldier, and CurrentCost, CurrentAttack and CurrentHealth become Cost, AttackUp and Hp. CardCost, CardAttack and CardHealth become COST, DMG and HP. For skills, Attackguardian becomes Flash and Feather_Follower becomes Halo. I could add aliases or casts back to the old members, but that would keep two names for each concept and drift from the rest of the controller. A straight rename matches what the other parts did.

One mapping needs a closer look. The battlefield card now treats Halo as the skill that, on death, keeps the card at 1 health and is then used up. If skill 96 grants Halo as a temporary skill, the halo effect and the reincarnate behaviour probably become the same thing now. That seems to be the intent of the consolidation, and I want to confirm it with whoever owns the enum. In the same way, Flash should really be the skill that lets a freshly placed unit act. The code right after it clears summon sickness directly either way.

The comments in these methods still talk about a Match game type and AlphaCorp cards. I keep the logic around them exactly as it is. That covers the quarter-second waits, the race check after the waits in skill 100, the missing artefact check in skill 99, and the clamp that keeps the shown cost from going below 0 in skill 98. The comment in skill 98 says the modifier value is -2, and the clamp it describes, which turns a cost of 1 into 0, fits that value. That value is separate from the rename, so I leave it as it stands and only swap the enum names.

Other callers still need a look. Anything else that builds a SkillStruct for these skills, the AI logic that picks targets by race, and card data that was serialised with the old enum names may all depend on the numeric values, and the rename must not have shifted those. If the enum order changed, saved or networked integers would map to the wrong members. That matters more than the compile fix.

A test should confirm the project compiles. In a SinglePlayer game, it should check that each SkillNTwo replay runs and that other game types still return early. Skill 98 should add a Cost mod only to non-artefact Soldier cards in hand and never show a negative cost. Skill 99 should give every Soldier card in hand the attack and health bump, artefacts included. Skill 100 should buff only a Soldier target and still finish cleanly on any other target. The ready-up skill should leave the target with Flash recorded as a temporary skill, not summon-sick.